Our NPC brains name the awareness states in several different ways. The carnivorous plant says "idle" and "chase", the nibbler says "inactive" and "active", and other brains use their own spellings. A reader cannot tell whether these mean the same thing, and each brain ties itself to a different enum or namespace. I want every brain that derives from NPCBrain to use one shared vocabulary, "unaware" and "aware". Behaviour must not change: the plant should still hover while unaware, attack only once aware, and blend and turn exactly as it does now.

The plant brain registers its actions against NPCBrain.State.idle and NPCBrain.State.chase. Hover is registered in both states and attack only in chase. ChooseAction defers to the base class while the state is idle. The hover path uses the state in two places: it chooses the direction of the blend while _becomeAwareTimer runs, and it parks the target at AttackBase when the plant is idle. Rotation follows the player only while the state is greater than idle. onFinishedBecomeAware sets _aware from the same greater-than test. All of this goes through the nested enum, while the nibbler already uses bare INACTIVE and ACTIVE constants. Settling on one shared pair of awareness states means the plant has to stop going through NPCBrain.State.

I map idle to UNAWARE and chase to AWARE everywhere, and I keep each condition as it is. I don't rewrite the greater-than tests as equality checks against AWARE. That would quietly change the meaning if the base ever gains a state above aware, and this task should be a pure rename. The catch is that "CurrentActionState > UNAWARE" only means what it used to if UNAWARE orders below AWARE, the way idle ordered below chase. I still need to check how the base declares these values and that they compare with the same ordering.

The nibbler, which also drops its using of Brains, and the Chtal boss, which now compares against State.normal, suggest that the bare name State now refers to something else inside NPCBrain subclasses. The fully qualified NPCBrain.State.idle would probably stop compiling anyway. I still need to search the rest of the project for NPCBrain.State, INACTIVE and ACTIVE, so that no brain is left on the old names and no half-renamed comparison hides an inverted condition.

A test should drive the plant through a full cycle. While unaware, only hover is chosen and the target sits at AttackBase. While the become-aware timer runs, the target blends from the root toward HoverTarget when the plant is becoming aware, and the other way when it is unaware. Once the plant is aware, attack becomes available and rotation tracks the player. _aware should come out true or false depending on the state when the timer finishes.